UIArtifactInfoBase.Init is declared without override even though it dispatches through a native virtual method. It therefore hides the base UIBase.Init instead of overriding it, so a call made through a UIBase reference skips it. Init should take part in virtual dispatch like other UIBase subclasses.

Today UIArtifactInfoBase declares Init as a plain public unsafe void. Its body looks up the virtual slot with il2cpp_object_get_virtual_method using NativeMethodInfoPtr_Init_Public_Virtual_Void_0, and the name says the native method is virtual. On the managed side, though, the method only hides UIBase.Init. Calling Init through a UIBase reference binds to the base version, and the compiler probably warns about hiding. UIBattleEffectPreviewBase has the same shape and gets the same fix. The right fix is override, not new, because the native method is virtual and callers expect polymorphic behaviour. Adding new would only silence the warning and keep the broken dispatch.

This only works if UIBase.Init is declared virtual or abstract with a matching signature: public, void, no parameters. That still needs checking. A test should call Init through a UIBase-typed variable holding a UIArtifactInfoBase and confirm the derived implementation runs.